In the payslip list (Frm_Nomina_Grid), a payslip with more than one attached document appears as several rows, one per document, and its company cost is counted once per row. This inflates the totals and makes one payslip look like several. Each payslip should appear once, and its amounts should be counted once, however many documents it has. The description shown should be the payslip's own, not a document's. A test should pin this behaviour down.

The query behind the payslip grid starts from NOMINA and left-joins the driver, the concept lines, NOMINA_LINEA and finally NOMINA_DOCUMENTO on company and payslip key. Its only use of the document join is in the select list, which takes ND.DESCRIPCION as the description column. A separate correlated subquery already works out whether documents exist, as TIENE_DOCUMENTOS. So the document join adds nothing except multiplication: each extra document row duplicates the payslip's concept rows, and whatever sums or lists COSTE_EMPRESA in the grid sees the amount once per document.

The fix is to drop the NOMINA_DOCUMENTO join and select N.DESCRIPCION, the payslip's own description. That column is probably what the user means by "description" anyway. I could keep the join and fix the duplication with DISTINCT, or by picking one document per payslip. But DISTINCT would hide real duplicates from other joins, and picking one document is arbitrary when the column is not needed. TIENE_DOCUMENTOS still reports whether documents exist, so nothing is lost. The NOMINA_LINEA join should still be checked for the same fan-out when a payslip has several lines, but this test does not cover that.

The test builds a fresh driver and concept, then a payslip for 2099/1 with one concept of 1500 and two documents. I give the documents the same description as the payslip, so the old query produced two identical rows that differ only in nothing visible. The grid is opened, and the rows for that COD_NOMINA must be exactly one, with COSTE_EMPRESA equal to 1500m. That pins down both the row count and the single counting of the cost.